The grid library's namespace and control types have been renamed from AryanGrid to SelvivikGrid. This form's user-group grid still points at the old namespace, so it won't build against the renamed library. Its column setup needs to reference the new names.

This form binds a DataTable to Grid. It then calls ClsGridFunction.InitColumn twice: once for a hidden, zero-width "dcid" column and once for the visible "vcName" column headed "نام گروه کاربری". Both calls are fully qualified through BraroRio.AryanGrid, and both pass ColumnType.FixedText from that same namespace. The grid library now exposes these under BraroRio.SelvivikGrid. Every qualified reference has to follow the rename, or the form fails to compile. Other forms are getting the same treatment, including the AryanDataGridView-to-SelvivikDataGridView type change in designer code.

I'm keeping the fully qualified style instead of adding a using directive. That matches the other forms and keeps the edit purely mechanical. The arguments stay identical: width, header text, visibility flags, alignment and FixedText. So the grid should look and behave exactly as before.

Two things still need checking. This file's designer part, and any remaining AryanGrid references elsewhere, probably need the same rename. A successful build plus a quick check that the hidden dcid column still exists is enough verification.